The concentration analysis code no longer builds cleanly. Its control-sample handling still refers to the cycle type by an outdated name. Its error and information message boxes call a `Util` helper that no longer resolves unambiguously. As a result, the control-sample chart and grid (mouse tracking, the chart context menu, point labels, and exclude/include of cycles) cannot work until the references are brought up to date.

I want this part of the concentration analysis to compile against the current cycle-type names and the shared utility helper. Control-sample and message-box behaviour must stay exactly as it is now.

Each handler here branches on a `CycleASP` value with `Select Case`. These include the chart mouse-move handler, the chart custom menu, the grid row tracking, and `ExcludeCycle_Click` and `IncludeCycle_Click`, plus the curve-include handler. The branch meant for control samples is keyed on `CycleASP.RSCycle`. Everything inside that branch works on control-sample objects: `ControlSampleGroupCollection`, `ControlSampleChart`, `ControlSampleGridWrapper` and `_isPointLabelsIncludedControlSampleChart`. So the branch is clearly meant for the control-sample cycle type. The cycle-type names appear to be changing across the project, and `RSCycle` probably no longer exists in that form. The member that matches these branches is `ControlSampleCycle`.

The second problem is the message boxes. Every catch block and several informational paths call `Util.EvalMessageBox` unqualified. The sibling partial files of `ConcentrationAnalysis` and the user control are being moved to the shared helper. So the bare `Util` here probably resolves to something else now, or is ambiguous. I will qualify each call as `[Shared].Util.EvalMessageBox`. The brackets are needed because `Shared` is a Visual Basic keyword. The arguments stay the same: text, buttons and icon.

I could add an alias back into the enum so `RSCycle` keeps compiling. I'm rejecting that, because it keeps a misleading name alive next to the real one. I could also add an `Imports` alias for `Util`. I'm not doing that either, because the other files use the explicit `[Shared].Util` form, and this file should read the same way. Both fixes are plain renames, with no change in logic.

These `Select Case` blocks have no `Case Else`. If I miss one occurrence, or pick the wrong member, the control-sample events would not fail loudly. Right-clicks, point-label toggles and exclude/include on control samples would silently do nothing.

`FillSampleGrid` also takes the cycle type as an argument in the exclude and include paths. Those calls must pass the same member the branches switch on, or the grid would probably refill with the wrong kind of data. I will update every occurrence in this file together. That covers the mouse-move branch, the custom menu's item lookup, the `MENU_POINT_LABELS_INDEX` toggle, the row-tracking lookup, and both cycle handlers. The control-sample branch of the curve-include handler stays empty, as it is today. Only calibration curves are included there. The other files need matching changes: the user control's message box and spin-selector click names, the export grid's message box, and the create/open code's selection types and form initialisation. Any other place that still uses the old cycle or selector names needs a look too.

A test should first confirm the project builds. On a loaded calibration with control samples, it should then confirm the following. Hovering over the control-sample chart still tracks the point. The context menu's point-label entry toggles the control-sample chart's checked state. Excluding a control-sample cycle sets `Included` to false and refreshes the control-sample grid and the sample chart. Including it sets `Included` back to true. Finally, a forced exception in one of these handlers should still show the message box with the same prefix text, such as the one naming `CalculateAverage`, and should not throw.